The backup helper services, such as the configuration and history services, have no visible internal structure. Fields, the constructor, public methods and the private file-path property all sit in one undivided class body, and the constructor has no documentation comment. These classes should follow the project's usual layout, with labelled sections and a documented constructor, so they are easy to navigate and consistent with the rest of the codebase. Behaviour must stay exactly the same.

BackupConfigurationService holds two readonly dependencies, _xmlHelperService and _pathResolver. Its constructor takes the event aggregator and logger for ServiceBase, plus the XML helper and path resolver. Its public methods write the backup task wrapped in a job configuration and read it back through DeserializeFromXmlFile<JobConfigurationDetails>. A private ConfigurationFilePath property combines the resolver's folder path and file name. The logic is fine. The problem is only that nothing marks where each kind of member starts, and the constructor is one of the members without an XML summary.

I'm adding #region blocks for fields, constructor(s), public methods and private methods. I'm also adding a standard "Initializes a new instance of the <see cref=…/>" summary on the constructor. I'm not reordering members or renaming anything, so the change stays purely cosmetic. I'll apply the same region names to BackupHistoryService so the sibling helpers match. Other services probably need the same treatment, and I still need to check them. There is no behaviour change, so no new test is needed. Existing tests should pass untouched, and the build should confirm the regions are balanced.